After entering the game, the main city now opens the daily sign-in panel on top of itself. The start-flow test still expects the city scene to show right after login. The test should follow the real flow: the sign-in panel appears first, and closing it reveals the main city.

The start test scripts a login: it clicks LoginUI/beginGame, waits 8, and takes one snapshot. It then checks the player's name, level and money, and expects "scene mainbg [MainCity]" in that same snapshot. Entering the city now pushes the day's SigninPanel over it, so the city scene should no longer be asserted straight after login. I keep the player-info checks and the check that LoginUI is gone. Then I extend the script: click SigninPanel/closeBtn, wait 1, show again.

The assertions chain their positions through After. The output must first show "screen SigninPanel". Next it must show the click on the full path UI Root/UICamera/Anchor/SigninPanel/closeBtn. After that click, "scene mainbg [MainCity]" must appear. This pins the order: the panel appears after login, the close button is pressed, and the city shows after that. A player who already signed in that day may probably not get the panel, so the fixture data likely still needs a look to confirm the panel is always shown here.